The helpers that pick background and text colors for route stops switch on raw integers 0 to 5 for the modification type. Nothing in them says which number means removed, added, modified, moved out or moved in, so they are hard to read and easy to get wrong. Each case should be expressed in terms of the named modification kinds, and the colors should stay as they are.

Two switch methods in this helper class map a stop's modification type to colors. The first gives a light background: white for 0, a pale red for 1 and 4, a pale blue for 2 and 5, a pale yellow for 3, and white by default. The second gives a stronger color with the same grouping, using b30000, 002db3 and b3b300. The meaning of each integer lives only in the author's head. The model code has the same issue, for example the filter that drops types 1 and 4 as "removed". I want one named set of route modification kinds in evlabex._Logic (None, Removed, Added, Modified, MovedOut, MovedIn). Each case label then casts the named kind to int, because the incoming type and RoutePlanModificationTypeId are ints, and switching on an int against enum casts keeps the call sites unchanged. Changing the parameter type to the enum would spread into every caller and into the JSON-bound models, so I'm not doing that now.

The mapping has to stay exact. None is 0, Removed 1, Added 2, Modified 3, MovedOut 4, MovedIn 5, and the default branch stays white. The same naming goes into NonRemovedRouteStops and FirstModifiedStop in the model, and the application type and driver artifact type literals get the same treatment. A simple test should check each enum member's integer value and assert that both color methods return the same colors as before for 0 through 5 and for an out-of-range value.